The list row accessibility object still uses the old names for its parent accessible, the row manager, the column collection, the list control, the hit-test fields and the element-type override. The surrounding accessibility classes (the cell, the header row and the group header) have moved to a common set of property-style names, and the row manager and hit-test result have been renamed the same way. The row class needs to follow so the accessibility layer builds as one consistent unit. Screen-reader behaviour for rows (location, state, navigation, selection, hit testing) must not change.

Right now the row accessible reaches everything through method-style accessors. It calls `ownerAccessible` for the parent list's name, value, default action, availability and previous or next child. It calls `GetRowManager()`, `GetColumns()` and `GetControl()` for its collaborators. It asks the row manager `IsShown()`, `SelectionMode()` and `ReadOnly()`, and it moves the current row with `CurrentRow( rowIndex )`. Hit testing compares `hit.Row` and `hit.Column`, and the element classification overrides `GetElementType`. Its siblings now use `ParentList`, `RowManager`, `Columns`, `ListControl`, `BoundRow()`, `MouseRow`/`MouseCol` and `GetAccessibleElement`. So this class is probably the one left on the old vocabulary, and at minimum its override no longer matches the base.

The need is consistency, not new behaviour. I could add thin private wrappers named after the old calls so the bodies stay untouched. That would keep two vocabularies alive in one layer, and the cell class already calls `rowAccessible.RowManager` and `rowAccessible.ListControl`. Those have to be the real members anyway. So I'll rewrite each call site to the new names and delete nothing else. Every condition, comparison and branch stays as it is.

The override rename matters most. `GetElementType` becomes `GetAccessibleElement` with the same `(int varChild, ref int param)` signature. If I miss it, the base dispatch would probably never reach the row's implementation. A `varChild` of 0 must still return Row. Anything above `Columns.GetCount()` must still throw E_INVALIDARG, and the rest are Cell. Swapping `IsShown()` for `BoundRow()` is the other spot to watch. The location and state code both gate on it, so I need to confirm that `BoundRow()` means the same "the row manager is displaying something" check. If it means something narrower, rows would start reporting empty bounds or losing their visibility flags. That still needs a look in the row manager.

`SelectionMode` and `ReadOnly` become properties, so the switch in the state code and the one in the selection code just drop the parentheses. The mode cases keep their current results. None gives read-only. One gives read-only or selectable. The two multi modes give read-only or selectable plus multi-selectable. Extending a selection in None or One mode still fails with invalid argument. `SetCurrentItemRow( rowIndex )` replaces `CurrentRow( rowIndex )` in the focus step, and it must still run before any selection change. In hit testing, the region must still be ListRows and `hit.MouseRow` must equal `rowIndex`. The cell is then taken from `hit.MouseCol`, and any other point returns null.

The same renames are going into the cell accessible, the header row accessible and the group header accessible. There the group header moves to `List.ParentList` and `List.RowManager`, and the cell renames its bounds and child-count overrides to `GetLocation` and `ChildCount`. The row class already overrides `ChildCount`, so that name stays put. Any other caller of the old accessors on this class probably has to move too, so I'll search the project for them.

Tests should pin down behaviour, not names. A row's location is empty when the manager isn't bound, when there are no columns, or when the row's group isn't Visible. State flags come out per selection mode and read-only combination. A hit on another row returns null, and a hit on this row returns the cell for the hit column. First and last child navigation picks column 0 and column count minus one. Child ID 0 classifies as Row and an out-of-range ID throws. Extending the selection in single-select mode throws invalid argument.